In the window-arrangement code, the local accumulator that sums the width reserved by each window's visible right bar is called `radioWTemp`. The name says nothing about its purpose, and it reads like a typo for "ratio", which is easy to confuse with the `ratioSum` declared next to it. The same unclear name appears in three layout branches. I want it renamed to something that states what it holds, so that the height calculations in each branch can be read correctly. Layout behaviour must not change at all.

Right now each of the three layout branches works out a row height the same way. Two accumulators start at zero: `ratioSum` (a double) and `radioWTemp` (an int). The code loops over a set of device windows, and for each one whose `_rightBarPanel.IsVisible` is true it adds 40 to `radioWTemp`. That is the fixed width the vertical right bar takes up, and it does not scale with height. The total is then subtracted from `rect.Width`, together with a spacing term (`tempWidthSpace` in two branches, `rightPadding` in the third), before the result is divided by `ratioSum` and 40 is added. The value is a width sum, but `radioWTemp` sounds like a radio control or a misspelled ratio, right beside a real ratio sum.

My fix is a pure rename to `rightBarWidthSum` in all three branches. That covers the declaration, the increment inside the visibility check, and its single use in the `arrangeHeightTemp` or `arrangeHeight` expression. I am choosing a rename over pulling the loop into a shared helper, even though the three copies suggest one. A helper would change how the branches are structured, and they differ in their spacing inputs and in which collection they loop over. This task is about readability only. The constant 40 appears twice in each branch: once as the per-window bar width and once as an offset added after the division. I am leaving both as literals. Turning them into constants would raise the question of whether they mean the same thing, and that is outside this task.

Each variable is local to its own block, so there are no callers outside to update. I still need to make sure the new name does not clash with another local in any of the three scopes, and that no occurrence is missed, since a missed one would fail to compile rather than quietly misbehave. The arithmetic is unchanged, including the int-to-double promotion and the truncating `(int)` cast, so integer rounding stays the same.

For tests, what matters is that arranged window sizes are identical before and after. One case should have several windows with a mix of visible and hidden right bars. Each branch should produce the same `arrangeHeightTemp` or `arrangeHeight`, which pins down that only windows with a visible right bar reserve 40 units each. A build that compiles cleanly is the main evidence that every occurrence was renamed.